The test host that builds the game's scenes still lacks pieces. MWFT2 leaves the save/load world loaders without their prefabs and the settings menu without its frame-rate text. "Lessons" and "OrcPackDemo" only log that the host has no scene. The player's weapon book is missing a part it needs. Tests of saving, lessons and the orc demo cannot run until these are built.

The partial Scenes class builds MWFT2 through a chain of per-area hooks: MWFT2Avatar, MWFT2Units, MWFT2Progress. Every other map goes through Map(name, ref known), and any name that nothing claims logs "Host has no scene". The plan is to add one more MWFT2 hook, MWFT2Files, for the file-backed world. It will fill the loaders' empty GameObject fields and give SaveLoad an FPS object. I will also add two more map hooks after Map: AvatarMap, where the avatar part claims "Lessons", and FilesMap, where the files part claims "OrcPackDemo".

Because these are partial methods, each one lives with the code it belongs to, and the dispatcher only calls them. That is better than growing the single Map method. Each hook sets known only for its own scene name, so the warning still fires for truly unknown names. PlayerWeaponBook also gets a MeshFilter, which WeaponBook probably reads at runtime; the WeaponBook code still needs a look to confirm that.

Tests should check three things. Both new scenes should load without the warning. Their keys should behave as the lesson and avatar tests expect. In MWFT2, the loaders should come up filled.